The binary-reading helpers in `StringResources` are hard to follow. The parameter of `CreatePublicKeyToken` is called `mviid` even though it holds an `AssemblyName`. The read loops in `InternalRead` and the byte-array reader keep their running totals in variables named `num` and `num2`. `ReadInt32` also has an `(Int32)` cast that does nothing. I want these readable, with names that say what each value holds, and I want no change at all in behaviour. Anyone reviewing or fixing how resources are read has to trace these loops, and the current names make that slower and riskier.

The current code works, but the names hide what it does. `CreatePublicKeyToken` takes an `AssemblyName`, and the parameter is called `mviid`, whose meaning is unclear. `InternalRead` reads `numBytes` into `_buffer`. For a single byte it calls `stream.ReadByte()` and throws through `ThrowStreamEof` on -1. Otherwise it loops on `stream.Read`, throwing on a zero return, until the running count reaches `numBytes`. The byte-array reader uses the same kind of loop, but it breaks on a zero return and then trims the array with `Buffer.BlockCopy` when fewer bytes arrived than requested. In both methods the accumulated count is `num` and the per-call result is `num2`. I'm renaming these to `total` and `read`, and the parameter to `assemblyName`.

In `ReadInt32`, the bytes are promoted to `int` before they are shifted and or-ed together, so the whole expression is already `Int32`. The explicit cast adds nothing, and removing it leaves the result identical, including the sign bit from the fourth byte. I'm deliberately not restructuring the loops or reworking the truncation logic. The goal is to make the existing behaviour readable, not to change it. Every comparison and bound stays the same: `total < numBytes`, `length > 0`, `total != bytes.Length`. One thing I noticed: the byte-array loop passes the shrinking `length` as the count, paired with the growing `total` offset, and that stays as it is.

All the renames are local variables or a private static parameter, so no other code should need to change. Still, I'll search the project for any other references to `CreatePublicKeyToken` to be sure. Tests only need to confirm that behaviour is unchanged. They should cover reading an `Int32` whose high bit is set, a short stream that triggers the EOF throw, and a byte-array read that gets truncated when the stream runs out early.